The test helper that opens the menu after a Play Games sign-in does not push the chosen name to the server before the sign-in runs its own rename. The two requests can race, so the server may end up with the wrong name. Tests need a server that reliably carries the intended name before they go on.

Today G.SignIn sets PLAYGAMES_USER, assigns Dalrilin.Name, sets the PlayGamesNameChanged and PlayGamesAuth prefs, and loads "1-Menu". Setting Dalrilin.Name probably fires an identify request in the background. The menu then signs in and sends its own rename. Nothing orders the two requests, so whichever lands last wins on the server, and the test returns before either has landed.

I will write the name straight into DalrilinPrefs.Shared.String["Dalrilin:Name"] rather than go through the setter. Then I build a DalrilinRequest with "username" set and post it to "identify", blocking on it with Fw.Await before loading the menu. That makes our rename land first. After Play.Load, Play.Until polls Server() until it contains name="…" for Dalrilin.Name, which covers the sign-in's own rename. I should check that the Dalrilin.Name getter reads that same pref key. A test should pin that after SignIn returns, the server holds the expected name every time, including when nameTaken is true.